Skill data with decimal values, such as "2,0.2,x", is written with dots. On a device whose culture uses a comma as the decimal mark, these values may be read differently. Skill values should parse the same on any device locale, and a test should prove this.

The existing test checks that SkillModel.ParseData splits OtherForbidedSkillsWhenHolding, keeping empty entries. It also checks that SkillActiveTypeValue "2,0.2,x" comes out as 2, 0.2 and 0. But it runs under whatever culture the test host has, which is probably one with a dot decimal mark, so a culture-dependent float parse would slip through. I'll set CultureInfo.CurrentCulture to de-DE around the parse and the assertions, then put the saved culture back. Tests in this assembly don't run in parallel, so changing the global culture won't affect other running tests.

The parsing code itself probably needs a look too. If it uses float.Parse or TryParse without an invariant culture, it should pass one. Under de-DE, "0.2" would not give 0.2, and the test should pin exactly that. Restoring the culture before the empty-value case keeps the rest of the test unchanged. A try/finally would be sturdier if an assertion fails, but this ordering matches the test's simple style.